The symbol generator mishandles some VHDL sources. When a port declaration lists several names, the first one is always discarded as if it were a keyword, so real pins go missing. Architecture names written in uppercase or mixed case are ignored, and the name falls back to DEFAULT. Both should follow VHDL's rules.

In the pin parsing, whenever more than one name is collected into validPins, the first entry is removed unconditionally. That only makes sense for declarations such as "terminal p, n : electrical", where the leading token is an object class. For a plain "a, b : in std_logic", it throws away pin "a". I'll drop the first entry only when it starts with signal, terminal or quantity as a whole word and case-insensitively, so that a pin like "signal_x" is kept. GetArchitecture uses a case-sensitive pattern, so "ARCHITECTURE rtl OF" is missed. Since VHDL keywords are case-insensitive, I'll add IgnoreCase.

Tests should cover these cases. A multi-name port without a class keeps every pin. "terminal p, n" yields p and n. An uppercase "TERMINAL" is still stripped. A pin named "signal_x" is kept. A mixed-case architecture declaration returns the real name. A source without an architecture still gives DEFAULT.